When the same object style comes from several imports and a value is missing in all of them, the row wrongly shows "<Varies>". A missing pattern or a missing material in every import should show the same value the first import shows, so the list stays accurate.

There are two places where a later import is merged into a row that the first import already filled in. In the pattern branch, a missing pattern is written as "< Unknown >" with spaces. The comment says get_object_styles_for_category writes "<Unknown>" without spaces. The two strings never match, so two imports that both lack a pattern end up as "<Varies>". The fix is to write the same "<Unknown>" string.

For material, the check needs category.Material to be non-null before it compares names. A null material on a later import therefore always falls into the else branch, even when gfx.Material is already "None" from the first import. I compare gfx.Material with "None" when the material is null, and with the material's name otherwise. This keeps the existing "<Varies>" guard and the else branch as they are. I still need to confirm that get_object_styles_for_category really uses "None" for a null material. A test should cover two imports with no pattern and no material, and expect "<Unknown>" and "None". It should also cover one import with a material and one without, and expect "<Varies>".